The mimic boss misbehaves in a few ways. When a second domino chain starts while an earlier one is still running, more pool explosions get scheduled than there are pools in the queue. The boss errors out when no player is in the scene. Its blood pools spawn with a degenerate all-zero rotation. Overlapping chains should explode only the queued pools. A missing player should be handled gracefully, and pools should spawn unrotated.

`DominoEffect` loops over `pools.Count` and calls Invoke("ExplodeFirst", i * 0.5f) for each pool. Each `ExplodeFirst` dequeues one pool. Suppose the effect fires again before the earlier invokes finish. The old pending calls stay scheduled and a full new set is added on top, so there end up more pending calls than pools. I'll cancel any pending `ExplodeFirst` invokes before scheduling. A chain that is still running is then rescheduled from the current queue length, and the pending count never exceeds the queue. I'm using CancelInvoke with the method name rather than the parameterless form so that any other invokes on the boss are left alone. One consequence is that the rescheduled chain restarts at zero delay, so the next pool goes off immediately. A test should start two chains that overlap and assert that no more pools explode than were queued, and that nothing errors.

Separately, both player lookups call `.gameObject` directly on the result of `FindObjectOfType<PlayerController>()`. That throws when no player exists, even though route 0 already checks `this.player == null` right after the lookup. A null-conditional access lets that existing guard do its job. The blood pool is instantiated with new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. `Quaternion.identity` is what's meant.